After a cloud pack is added, the item reloads its model from the database using its own item identifier rather than the cloud pack's identifier. The reloaded model can come back empty or wrong, so the next toggle does not remove the pack. Adding and then removing a cloud pack should work reliably on every add path.

In CloudPackItem, the add flow has three separate success branches. Each one finishes by asking the DB provider for the pack through OnGetCloudPackAsync(Id) and assigning the result to Model. The comment on that reload says Model must be non-null after a successful add so that the next toggle removes the pack. Id is the tree item's identifier, though, and the pack is stored under idCloudPack. Those probably differ, so the lookup misses or finds the wrong record, Model stays null or stale, and the toggle keeps treating the pack as not added.

The fix is to pass idCloudPack in all three reload calls. I'll keep the reload-from-database approach rather than building Model by hand, because the stored record is what the remove path relies on. All three branches need the same change, or one add route stays broken. A test should add a pack through each path, check that Model is non-null and matches the pack that was added, and check that a second toggle removes it.